Several UI tests read a form's validation error by reaching into its private `controlErrores` ErrorProvider through reflection, and each copies the same lines inline. That makes the tests noisy and leaves that fragile access spread across files. Tests should be able to ask for the error shown next to a named box in one short, shared step.

Right now the test that types "Uno, dos" into txtDescE and presses ubtAceptar fetches the `controlErrores` field with `BindingFlags.NonPublic | BindingFlags.Instance`. It casts that to ErrorProvider and calls GetError on txtDescC and txtDescE. Another test does the same for txtClave. The duplication exists because the only way to see the error is the private field, and each test reaches for it on its own. I'll move that lookup into the `Ventanas` helper class, next to `Pulsar` and `Control<T>`, as a method that takes the form and the box name and returns the error string. There it resolves the box as a plain `Control` rather than a `TextBox`, so it isn't limited to text boxes.

Once the callers use the helper, this file no longer needs `System.Reflection`. I'll drop that import, together with `System.Data`, `System.ServiceModel` and `UglyToad.PdfPig`, which seem unused here, though I should confirm the build still passes. `Ventanas` gains the `System.Reflection` import. The existing assertions, such as "Descripción castellano obligatoria" for txtDescC, should pass unchanged, which shows the helper returns the same text as before.